Several methods in the service configuration class have parameter and local variable names that don't match what they hold. The signup method's model is called as if it were a lost/stolen item. The picture and inspection posts call their models a QR code model. The profile update calls a user-details model an account request. The country code local is named as if it were a search selection. The misleading names make the class hard to read and easy to misuse. The names should match their types and meaning, and nothing the methods do should change.

This class wraps the web service calls. Most methods take a model, serialize it with JsonConvert.SerializeObject, and pass the body to webService.PostAsync or GetAsync with a URL constant. In several of them the parameter names look copied from other methods and never corrected. SignupApi takes a SingupModel named lostStolenItemModel. PostHiveImageUrl takes a TakePictureModel named hivesQrCodeModel. PostHiveInspection takes an InspectionPictureModel with the same hivesQrCodeModel name. ResetPassword takes a PasswordResetModel named userDetail. UpdateUserProfile takes a UserDetailsModel named accountModelReq. In the apiary queens method the local that reads the "CountryCode" preference, defaulting to "es", is called SelectedSearch. That name says nothing about a country code and breaks the local camelCase style too.

The cause is plain copy-and-paste drift. Nothing is broken at runtime, but a reader working out what PostHiveInspection sends has to look past a name that suggests a QR code payload. The existing comments already describe the values in terms of their real meaning, such as the country code fallback and CreatedBy being overwritten. That makes the mismatch with the variable names even more obvious.

My approach is a pure rename. Each parameter gets the camelCase form of its type name, except that signupModel spells out "signup" rather than following the misspelled SingupModel: signupModel, takePictureModel, inspectionPictureModel, passwordResetModel and userDetailsModel. The local becomes countryCode. I considered tidying the misspelled type names SingupModel and HiveHistortReturn while I'm here. Those are types defined elsewhere, though, and renaming them would ripple into other files, so I'll leave them alone. I'm also keeping the method names, the URL constants and the serialization calls exactly as they are. That includes the Formatting.None argument in ResetPassword, which the comment already explains.

Within each method, every use of the old name has to change. In PostHiveImageUrl that means both the CreatedBy assignment from the "UserID" preference and the SerializeObject call. The overwrite still happens on the caller's object before serialization, with 0 when no ID is stored. In the apiary method the concatenation of ApiaryQueensUrl and the country code stays the same apart from the variable name.

The one real risk in renaming C# parameters is named arguments. A caller that writes something like SignupApi(lostStolenItemModel: x) would stop compiling. Positional callers are unaffected, and so is the compiled behavior. I still need to search the project for named-argument uses of these five methods, and for any interface these methods might implement, where the parameter names would ideally match. If such an interface exists, its declarations probably deserve the same rename for consistency, though that isn't required for compilation.

Tests don't need new assertions about behavior, because behavior doesn't change. If serialization tests exist for these methods, they should still pass unchanged. One example is checking that PostHiveImageUrl sends CreatedBy taken from preferences. Another is that the apiary request URL ends with "es" when no preference is set. A successful build across the whole solution confirms there are no named-argument call sites left dangling.